A card whose Content is null, or whose content has no snapshot file, crashes with a NullReferenceException. This happens when its display name is computed and when its snapshot asset is fetched. The name should fall back to the localised default. Fetching should fail with FileNotFoundException, like other invalid cards.

The name getter already null-propagates along the chain from SnapshotFile through Asset and Description. The comment says any null in the chain falls through to the localised default name. But it reads `_card.Content.SnapshotFile` directly, so a null Content throws before the chain starts. Adding `?.` after Content makes it match the comment, and the empty-string check then returns the default. The fetch method guards only on IsValidContent and then passes `Content.SnapshotFile` to ResolveAssetFileAsync. I can't confirm from here that IsValidContent rules out a null Content or SnapshotFile, so I'm extending the guard with `Content?.SnapshotFile == null`. Callers get the same FileNotFoundException they already expect.

I could instead tighten IsValidContent itself. That has a wider reach, though, and other callers probably depend on it, so it needs a separate look. Tests should cover a null Content and a null SnapshotFile for both the name and the fetch. The 20-character truncation should stay unchanged.